Translator is used from several callers at once, and concurrent calls to ObserverRegister and SendNotify can corrupt the observer list or mix up error replies between calls. Registrations and notifications need to stay correct when calls overlap, without changing what SendNotify returns for a single caller.

Right now observers and temp are both static ArrayLists, and errMsg is an instance field. SendNotify clears the shared temp, replaces it with a clone of observers, then clears observers, and none of this is locked. Meanwhile ObserverRegister adds to observers, also unlocked. If two calls overlap, one can clone while another adds or clears, so a registration gets lost or the ArrayList's internal state breaks. Two SendNotify calls also share temp and can both write errMsg, so one call may read the other's reply.

I'll lock on observers for both the add and the clone-and-clear, so swapping out the list happens as one step. temp and errMsg become locals, and I drop the fields. The Notification calls stay outside the lock, so a slow remote observer doesn't block registration. Single-caller behaviour should stay the same. A test should run many ObserverRegister and SendNotify pairs in parallel and finish without an exception.